The boundary graphics path never draws its final edge: the last point is left unconnected, so drawn boundaries look cut short. Every pair of consecutive points, through to the last one, should be joined so the boundary shows in full.

BoundaryGraphicsPath returns Nothing when boundaryPoints has an upper bound of 1 or less, meaning fewer than three points. Otherwise it loops i from 1 to GetUpperBound(0) - 1 and adds a line from point i-1 to point i. Because the loop stops one short, the pair ending at the last index is never added. With four points I get only 0-1 and 1-2, and with three points only a single segment. The doc comment even records this as if it were intended. The fix is to run the loop to GetUpperBound(0) and correct the summary to say four points give 0-1, 1-2 and 2-3.

I could switch to a single AddLines over the whole array, but keeping the per-segment loop is the smallest change. The path is still not closed back to point 0, and I am not adding closing here. The property still throws if boundaryPoints was never filled, and it still builds a new path on each call.

Callers probably need a look in case any of them worked around the missing edge, for example by repeating the final point. A test should check that three points give two segments and four points give three, ending at the last point.